Several local variables in the Fielder class have names that break the file's camelCase convention or that say the wrong thing. Some use a t_ prefix (t_CatchAnimationParameters, t_CatchPossible, t_InterceptType). One uses an underscore (striker_AnimatorTransform). One has an opaque trailing underscore (fieldOfView2_). Two matrices are named localToWorld but actually hold worldToLocalMatrix. These names make the catch, wide-detection, camera and strafe code harder to read, and the misleading matrix name invites mistakes. The variables should be renamed to clear, accurate camelCase names, with no change in behaviour.

In the keeper intercept block, the code asks sceneGameplay.Fielders.GetCatchAnimationParameters whether a catch is possible. It treats the ball as catchable when that call succeeds and the runSpeed is at most 8.1756. Otherwise it sets a short chase: 2.0 units toward the catch point, a run duration of 1.0 and a runSpeed of 2.0. It then assigns the result to the CatchAnimationParameters property and calls Intercept. The locals here carry a t_ prefix, which no other part of the class appears to use. That prefix makes the three locals read like a separate category, when they are just temporaries.

The local CatchAnimationParameters variable needs care. With the prefix removed it becomes catchAnimationParameters, which differs from the property CatchAnimationParameters and from the type of the same name only in the case of its first letter. C# is case-sensitive, so both the assignment to the property and the ref argument still bind correctly. I check that every use of the old local is renamed. If one were missed the code would fail to compile rather than silently bind to the property. Still, if a stray use resolved to the property, it would change behaviour, so I go through the block carefully.

In DetectWide, striker_AnimatorTransform is only cached and then passed to worldToLocalMatrix.MultiplyPoint. Renaming it to strikerAnimatorTransform is purely cosmetic.

In the camera field-of-view code, fieldOfView2_ holds 114.59156 times the arctangent of half the frustum width over the distance. The comment next to it says this turns the half-angle in radians into a full angle in degrees. The value is then divided by camera.aspect to get the vertical angle. Calling it horizontalFieldOfView states what it is and lines up with that comment.

The most important rename is in the two strafe-direction blocks. There, a Matrix4x4 taken from Animator.transform.worldToLocalMatrix is named localToWorld. The math is correct: it moves fieldPositionToRunTo into the animator's local space, so the sign of x gives the strafe direction. The name, though, says the opposite. Someone could easily "fix" it by swapping in localToWorldMatrix and reverse the strafe sides. Renaming it worldToLocal in both places removes that trap. I considered pulling the repeated strafe logic into a helper, but this task is only a rename with no behaviour change. Restructuring would widen the review, so I keep the scope to names.

Every rename is local to its method, so nothing outside this file has to change. Each new name must not collide with another local in the same scope. I still want to check that catchAnimationParameters and worldToLocal are not already declared in those methods. A compile is the main check. For behaviour, an existing play-through of keeper intercepts, both catch and chase, plus wide detection and the camera zoom should come out the same. Any test should pin down the keeper strafe direction for intercept points on each side of the keeper. It should also check that the chase fallback still targets 2.0 units toward the catch point.